The screen change report from `Player.Changes()` lists texts, slider values, images and buttons, but it never reports when a scroll bar's value moves. Tests and readers of the report miss scrolling. Scroll bar value changes should appear in the report the same way slider values do.

`Changes` walks the components on each object and builds a line per component type. It handles text, `Slider` values formatted with "0.##" in the invariant culture, `Image` sprites and `Button`s. It then passes each line to `Note`, which probably records it only when it differs from the last call. A `Scrollbar` matches none of these branches, so its value never appears in the report. I add a branch for it right after the slider branch, with the same "name: value" wording and the same number format. Slider and scroll bar values then read alike, and the invariant culture keeps the output stable across locales.

A `Scrollbar` is not an `Image`, so where the branch sits in the chain does not change how images are handled. I also update the doc comment to mention scroll bar values.

A test should move a scroll bar to a fractional value and expect a line such as "Name: 0.5". It should also call `Changes` again without moving the scroll bar and check that no new line appears.